The JalveVan SDK parameter types for code references carry confusing names. `vchtype` is used for customers, inventory and invoice types, and `toDo` is used for clerks, departments and send persons. Neither name tells a reader what the object is, and `toDo` reads like a leftover placeholder. These types should have clear, descriptive names, and every sync module that builds these DTOs across the V120, V130, V160 and V170 versions should use the new names consistently. The JSON sent to the ERP must not change.

Right now this V170 sale order builder sets `Customer` and each detail's `Inventory` with `new vchtype { Code = ... }`. It sets `Clerk` and, when `DtypeInfo?.DUserCode` is non-empty, `Department` with `new toDo { Code = ... }`. Both types appear to be nothing more than code wrappers. The names are unclear, and `toDo` in particular looks unfinished. I am renaming the SDK classes rather than adding new ones next to them, because keeping both would leave two interchangeable types and let old call sites drift. The plan is `vchtype` to `CodeReferenceDTO` and `toDo` to `CodeDTO`. After the rename every caller has to follow. That covers the V170 sale delivery and return builders, the V160 purchase arrival modules, the V130 row-mapping code (InvoiceType, SendPerson, Clerk, Customer), and the V120 code that uses fully qualified `global::` names. The compiler will flag any spot I miss.

The behaviour should stay exactly the same. Clerk still falls back to "" here, and Department is still set only when a code exists. What needs checking is serialization. If the SDK serializes on property names, the class rename doesn't matter. I should still confirm that nothing depends on the type name itself, such as attributes or type-name handling. A useful test would serialize a sale order param before and after the rename and assert that the Customer, Inventory, Clerk and Department JSON, including the `Code` values, is byte-identical.